The test harness cleanup after each test does not reliably stop background work. It stops Form1's monitoring only when one of its workers is busy, calls teishi on every open Form4 whether or not it has anything running, and then pumps messages only briefly before disposing forms. Workers may still be running when the forms are torn down and can leak into the next test. Cleanup should stop whatever is actually busy and wait until all workers have finished.

In the Finally block the harness walks every open form. For a Form1 that has any of BackgroundWorker1, BackgroundWorker2 or BackgroundWorker3 busy, it clicks Button2. For any Form4, busy or not, it calls teishi. It then calls Pump with a condition that always returns False and a value of 1, so it just pumps messages for that short while and goes on to dispose the closer and the forms. Nothing confirms the workers have stopped. A worker that is still finishing can raise completion events against a disposed form or keep running into the next test.

I want one notion of "busy" that covers both kinds of form: a private Busy(Form) function that checks Form1's three workers and Form4's BackgroundWorker1 and BackgroundWorker2, and returns False for any other form. I use it twice. First I filter the open forms with it, so only busy forms get stopped, by Button2 on Form1 and by teishi on Form4. Then Pump waits until no open form is busy, with 5 in place of 1. I take the 5 to be a limit on the wait, but I should check Pump's signature to be sure, and also how it behaves if the limit runs out. I pass Busy as a method group so the filter and the wait condition share the same definition.

Edge cases: a form that closes itself while cleanup runs should be safe, because the list is taken with ToList before the loop. A worker that ignores cancellation hits the Pump limit. A test should start monitoring on Form1 and on Form4, fail on purpose, and then check that no worker is still busy before the next test runs.